When a managed class derived from AECDbDispRepWindow overrides getObjectSaveVersion or either decomposeForSave overload, any value the override writes to the maintenance release version or to the exchangeXData flag never reaches native code. The native side still sees whatever it passed in. Overrides therefore cannot report a maintenance version or ask for xdata exchange during a save, and saved files can disagree with what the managed object chose. Values an override assigns to these by-reference arguments should flow back to the native caller, just as they do for a native override.

Today the director callbacks in this class take the by-reference arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. It then passes `ref pMaintVer` to the overridable getObjectSaveVersion, so the override can write to it. That write lands only in the callback's own parameter copy and is lost on return. Both SwigDirectorMethoddecomposeForSave overloads do the same with exchangeXData: a plain bool comes in, `ref exchangeXData` goes out to decomposeForSave, and the override's choice goes nowhere. Only the int result and the returned object handle make it back.

The cause is the signature at the managed/native boundary. The public overridables already use ref, which matches the C++ reference parameters. The callback layer, though, declares these as by-value, so the native stub probably passes the value rather than its address. The fix is to make the callback parameters ref. Then the marshaller hands over a pointer to the caller's storage, and the override's write goes straight into it. The body of each method can stay as it is, because `ref pMaintVer` and `ref exchangeXData` now forward the caller's storage instead of a local.

I could instead copy the result into an out parameter, or return it packed with the main result. But the override both reads the incoming value and may change it, and ref keeps that in-and-out meaning in one place. It also matches how the public methods are already declared. The one-argument getObjectSaveVersion overload, the callback for delegate 51, has no by-reference argument and stays as is.

The delegate types have to change along with the methods: SwigDelegateAECDbDispRepWindow_50, _52 and _53. The director wiring builds these delegates from the callback methods. A by-value delegate cannot bind to a method with a ref parameter, so the two must agree or the class will not compile. The same pattern clearly exists in sibling classes, such as AECDbVolumeLayoutTool and the AecBase classes. They get the same treatment, including getPlane's planarity parameter. Whether this class has its own getPlane callback further down still needs a look. The native director side must pass addresses for these arguments, or the managed side will read a value as a pointer. I need to check that it does. The comments in those sibling classes describe the old copy-only behaviour and will need rewording afterwards.

Marshalling width is the edge I worry about most. A by-ref bool with no MarshalAs attribute is marshalled as a 4-byte Win32 BOOL. If the native parameter is a one-byte C++ bool, writing back through the pointer could touch adjacent memory or read garbage. I have to confirm how the native stub declares it, and add an explicit one-byte marshalling hint if it does not pass a 4-byte value. Likewise, the ref enums MaintReleaseVer and OdDb_Planarity must have the same underlying size as their native counterparts.

A test should define a managed subclass whose getObjectSaveVersion sets pMaintVer to a distinct value, and whose decomposeForSave sets exchangeXData to the opposite of its input. It should drive both through the native save path and assert that native code sees the new values. It should also cover the case where the override leaves them alone, and check that the incoming value is preserved rather than reset. Finally, it should exercise both decomposeForSave overloads, since each has its own delegate.